The game scripts carry a lot of small noise. There are redundant member chains like `_gamePlay.transform.gameObject`, stray parentheses around plain assignments and arguments, unused locals that hold spawn results, and throwaway temporaries. This clutters reading and produces compiler and IDE warnings. The goal is a warning-free, easier-to-read codebase that behaves exactly the same in play.

In GameManager, the reset path disables the gameplay object through `_gamePlay.transform.gameObject`. Any component already exposes `gameObject` directly, so the detour through `transform` adds nothing. The power-up reset wraps `PlayerControls.Instance._doubleXp` in parentheses on the left of an assignment. The save routine wraps `_killedEnemiesAmount` and `_bubbleScore` in parentheses when passing them to `PlayerPrefs.SetInt`. None of these change meaning. I'm dropping them so GameManager reads like the surrounding lines, such as the neighbouring `_doubleHealth` assignment and the other `SetInt` calls.

The same pass goes across the other scripts. In the spawners, the `Transform powerUp` and `Transform enemy` locals that are never read go away, but the `Spawn` calls stay, because spawning is the point. The `Vector2 temp` before `SpawnRunes` gets inlined. `ToString()` on a type name, the unused `sliders` lookup in Menus, and the `gMgr` alias in Mushroom all go. The duplicated `FindAll` in `FindAndOrderHighScores` collapses to a single call, since the first array was thrown away anyway. In TelvalioSpawner, inlining `previousShroom.transform.position` probably relies on an implicit Vector3-to-Vector2 conversion at the `SpawnRunes` parameter, which I still need to check. There is nothing new to test. A quick play-through should confirm that the gameplay object is hidden on reset, `_doubleXp` is cleared, the saved prefs values match, and the spawns and high score ordering are unchanged.